The C# wrappers in the feb namespace, including VectStrain, License, PointStateTrans and PointStateTransRot, still route every native call and error check through quadariaPINVOKE. The interop entry point for this module is now quadariafebPINVOKE, so these wrappers no longer line up with it: the bindings break, or they may talk to the wrong native entry points. Every wrapper in the module should go through the current entry point. Construction, element access, disposal and turning native errors into managed exceptions should all work again, with no change to the public API that callers use.

VectStrain wraps a native vector of CroSecStrain. Every member goes through a static interop class called quadariaPINVOKE. That covers the destructor call in Dispose, the three constructors, Clear, Add, size, capacity and reserve. It also covers the indexer helpers getitem, getitemcopy and setitem, and the range operations AddRange, GetRange, InsertRange, RemoveRange, SetRange and Repeat. Insert, RemoveAt and both Reverse overloads use it too. After most calls the wrapper asks quadariaPINVOKE.SWIGPendingException whether native code queued an error, and rethrows it if one is pending.

The module's interop entry point is now named quadariafebPINVOKE. The wrappers still name the old class. So the feb wrappers either fail to compile against the current interop layer, or they bind to a class that belongs to a different module. The fix is to point every one of these references at quadariafebPINVOKE. That means the native call, the Pending check and the Retrieve call, in every member.

One option is a small forwarding class kept under the old name. Another is a using alias in each file. I'm not doing either. An alias has to be added to each file anyway, so it saves no churn, and it hides which entry point is in use. A forwarding class is worse. SWIGPendingException holds its queued error per interop class, so the error has to be checked on the same class the native side reported into. If a call goes through one class and its check reads the other, errors get dropped without a sound. That is the main risk in this rename. In every method, the call and its pending-exception check must name the same class, and I'll check that pairing rather than trust a blind search-and-replace.

Everything else stays as it is. The ownership flags stay the same: getitemcopy, the constructors, GetRange and Repeat wrap with ownership true, and getitem wraps with false. When GetRange and Repeat get a zero pointer they still return null. Members that had no pending check before, such as Clear, size, capacity, reserve and the parameterless Reverse, still have none. The Dispose path still clears swigCMemOwn before calling delete_VectStrain and then resets swigCPtr to a zero handle. Only the target class name changes.

The same rename goes through License, PointStateTrans and PointStateTransRot. In the two PointState wrappers that includes the SWIGUpcast calls in the internal constructors, because the base class must receive a pointer upcast by the same entry point. Other wrappers in the module probably need the same treatment. After the edit I'll search the whole project for leftover quadariaPINVOKE references. I also still need to confirm that quadariafebPINVOKE really declares every entry point these wrappers call, such as VectStrain_getitemcopy, VectStrain_Reverse__SWIG_1 and PointStateTrans_clone__SWIG_0. If any are missing, the build will point them out.

For tests, a build of the managed assembly is the first check. Beyond that, a test should create a VectStrain with each constructor, Add a CroSecStrain, read it back through the indexer, and use GetRange and Repeat. It should also call a method with an out-of-range index, such as RemoveAt or GetRange, and assert that a managed exception is thrown. That shows pending errors still surface through the renamed class. Disposing the vector and an element taken through getitem should not crash, which covers both ownership cases. A similar smoke test should build a PointStateTrans and a PointStateTransRot and dispose them, to exercise the upcast and delete paths.